Each test class in the test project carries its own private copies of the same small helpers: form access, query shortcuts, single-cell lookups, ledger posting summaries and reflection-based event raising. The copies have drifted apart in signature and behaviour. The tests should share one version of each, so a fix reaches every test at once.

In VehTests there is a private Raise that finds a control's protected On… method by name and by the exact type of the event args, then invokes it. There is also a Cell that returns the first value of a query on cnnAcc. BillingTests, ReportsTests, PortalTests and AccountsTests each define near-identical copies, and some differ. The ReportsTests and BillingTests Raise look the method up by name alone, which can fail when On… is overloaded. The AccountsTests Raise calls a form handler with sender and EventArgs, which is a different thing. One module, visible across the project, that holds F, Q, Cell, Postings, Raise and Run removes the copies. It also settles on the type-matched Raise, the more robust of the lookups. A shared base class would need every test class to inherit from it, so a module is simpler.

For this class the change is only deleting Raise and Cell. ClickCell and the other callers resolve to the module's versions with the same signatures. I need to check that no remaining local name in VehTests shadows them, and that the DataGridView OnCellClick lookup with DataGridViewCellEventArgs still binds. The existing tests here should still pass unchanged.